The converter that writes the binary pattern files fills many header fields with bare numbers: amplitude unit 6, data types 4 and 6, signal source 1, and pattern types 49 to 52. A reader cannot tell what these mean without the format spec, and the same value is repeated across several writers and readers, so a typo would go unnoticed. I want these fields to use named values from the format, and the serialization calls and local names cleaned up. The files produced must stay exactly the same, byte for byte.

Right now each block of the AC writer builds its structs (ACFeaturePattern, ACPhasePattern, ACFlyPattern, ACWaveform) and sets the same fields with raw numbers. amplitudeUnit is 6 and dataType is 6 everywhere. signalSource is 1. patternType is 49, 50, 51 and 52, one per struct. The PRPD/PRPS writer uses dataType 4 for prpdHeader and 6 for prpsHeader, and the floating-waveform header also sets signalSource to 1. The only thing that tells you 6 means millivolts in one field and float32 in another is the field name. Other code also reads these numbers back: the Shandong reader compares acPhase.amplitudeUnit against 6 to pick ExpertUsage.Ie or Corona.

I'll use named enum values and cast them to byte at each assignment: AmplitudeUnit.mV, DataType.FLOAT32 and DataType.INT32, SignalSource.equipment, and PatternType.AC_Feature, AC_Phase, AC_Pulse and AC_Waveform. I'm not changing the field types of the marshalled structs. The struct layout is the file format, and making the fields enum-typed could affect Marshal.SizeOf and the byte layout, which the dataLength calculations rely on. Casting at the point of assignment keeps the structs plain while the intent shows where the value is set. The Shandong comparison uses the same named value, so the reader and writer cannot drift apart.

Each enum member must have exactly the old value, or this becomes a silent change to the format. That means mV is 6, FLOAT32 is 6, INT32 is 4, equipment is 1, and the four AC pattern types are 49 through 52. The enum names will probably follow the spec's wording. That is why the fly pattern gets AC_Pulse and not a name based on "fly". I'm leaving some literals alone, such as bandwidth 255, sensorType 255 and the floating waveform's dataType of 1. I haven't confirmed what that 1 means, so I won't guess at a member for it. The PRPD and PRPS patternType already come from typed variables cast to byte, so they stay as they are.

The calls like header.Serialize<DatfileHeader>() repeat the type that the compiler can already infer from the receiver. I'm dropping the explicit type argument in both the AC writer, the PRPD/PRPS writer and the header-only writer. This assumes Serialize is a generic extension on the struct type, so inference still binds T to the exact struct and marshals the same number of bytes. I need to check that each call sees the concrete struct type and not an interface or boxed object. Otherwise T could become something else and the size would change. I'm also renaming data1 to samples in the waveform block, since it holds the float samples copied with Buffer.BlockCopy. Nothing else about that copy changes.

Other places need to use the same names, starting with the Shandong reader's amplitude check. Any other readers or writers that compare against these raw numbers should probably switch over too. Those still need a look across the project. The Zaltadex writer has redundant float multiplications that can go in the same tidy-up.

A test should pin down that the output is unchanged. For a fixed input and a fixed time, the AC writer, the PRPD/PRPS writer (with and without floating waveform data) and the header-only writer should each produce byte arrays identical to reference output captured before the rewrite. A small test asserting the numeric value of each enum member used here is also worth having. That catches anyone who renumbers an enum later.